The chart settings dialog has several rough edges. Opened without a chart, it still shows the Emulator tab, even though there is no feed to emulate. When the feed is a tick-based or emulated feed, the data-cycle combo (_fcbDCOther) always falls back to its first entry, so the cycle the user had configured, for example DAY, is lost whenever the dialog is opened. Murrey Math's candles-per-square setting of 256 is also not recognised. What is wanted is a dialog that matches the context it is opened in, keeps the user's saved cycle, and shows 256 correctly.

Today the constructor that takes only a WCFG calls Initialize and then forces tabControl1 back to index 0, but tabPage5, the Emulator tab, stays in the control. Without a chart nothing on it can work, so I'll take the page out of tabControl1.TabPages right after Initialize. I'll do that before setting SelectedIndex to 0, so the first page is still what the user sees. Removing the page is better than disabling its controls, because a blank, dead tab only confuses people.

In the tick-feed branch and in the emulation branch, the code clears _fcbDCOther.Items, refills them, and sets SelectedIndex = 0. The comments there admit that this throws away what Initialize selected. The fix is to read _fcbDCOther.Text before clearing and afterwards look it up with Items.IndexOf. IndexOf returns -1 when the name isn't in the new list. For example, the emulation branch fills the list with either minute/hour or day-and-longer entries depending on the feed, so a saved HOUR may be missing. Math.Max(0, …) keeps the old fall-back to the first entry in that case. I'm matching on the text rather than on an index because the two lists differ, and the same position means a different cycle in each. One thing still needs a look: whether a SelectedIndexChanged handler fires during Clear and changes state before the new index is set.

For candles per square, the if/else chain handles up to 128 at index 4 and then drops to the else branch. I'll add 256 at index 5. That assumes cbbCandlesPerSquare actually has a sixth item, so I need to check the designer items.

Tests should cover three things. The dialog opened without a chart has no Emulator tab and starts on page 0. A saved DAY cycle survives in both rebuilt lists, and a cycle missing from the list gives index 0. A value of 256 selects index 5.